Some comments in the ApacheLogToDB code and its tests are hard to read: "a letter that stands again" and "a template that stands already" are awkward, non-idiomatic English. I want them reworded into plain, natural phrasing so readers can quickly understand the intent. Behaviour must stay exactly as it is.

The test GenConfigFileTemplateWritesTheDefaults writes a 2000-character file of 'x' over ApacheLogToDB.conf.template.xml before running with -genConfigFileTemplate. It then checks that the file deserializes to a default Config. The comment calls this "a longer template that stands already", which reads oddly. What it means is that a longer template is already there, so the test shows the output fully replaces it and does not leave stray bytes. I want to say exactly that.

The same awkward wording appears in two places in the table-creation code, where a repeated format letter gets its field position appended to the column name. I am rewording those comments as well, so the phrasing is consistent across the project. I am changing only comments and no statements, so the test assertions stay as they are and nothing new needs to be pinned down.